Two spots in FrigateWrapper use cryptic two-letter local variable names: `re` for the parsed alien race in the race setter, and `ex` for the expedition token in the state calculation. They make the code harder to read and review, and `ex` looks like an exception variable. Please rename them to descriptive names without changing any behaviour.

In the race setter, the incoming index is converted with DenumerateTo<AlienRaceEnum>(). The result goes into a local called `re`, which is written into the frigate's Race.AlienRace field as a string and passed to OnSetSaveProperty. In the state logic, when IsOnExpedition is true, the FleetExpeditions entry at GetExpeditionIndex() is selected into `ex`. Its NextEventToTrigger is then compared against its Events count to choose between AwaitingDebrief and OnExpedition. Neither name says what it holds. `re` could be read as a regex or a return value, and `ex` conventionally means an exception. I'll rename them to `race` and `expedition`, which match the domain words already used in the comments and enum names.

This is purely cosmetic. Both variables are locals scoped to their own blocks, so no callers or other files are affected. I need to check that neither new name shadows a member or parameter in scope. `race` must not collide with anything in the setter, and `expedition` must not collide with anything in the state getter. Then the compiler resolves both exactly as before. The null-forgiving operators and the equality comparison stay untouched. No new test is warranted, and existing tests covering race assignment and the AwaitingDebrief and OnExpedition transitions should pass unchanged.